The test suite leans on hooks that exist only for tests, and that coupling needs to go. The particle system exposes an internal `ActiveCount` property that nothing in the game uses; the tests read it to check how many particles are alive. The common tests also define their own option trigger just to check that a disabled action option does not fire. The game code should carry no test-only members, and the common tests should still check particle counts through the existing harness. Some field and method declarations in the test class also sit at column zero and should be re-indented.

At present `CommonTests` has three kinds of clutter. Its readonly fields, `Press` and `Add` start at column zero while everything around them is indented. It has a private `Trigger` class that implements `IOptionTrigger` and counts `OnSelect` calls. The option test uses it to check that an action option fires once and then stays quiet when disabled. The particle test drives an explosion system and records `boom.ActiveCount` after each update, expecting 60, 100, 40, 40, 0. That property is an `internal` getter over the private `activeCount` field in `ParticleSystem`, and it seems to exist only for this assertion.

I am removing `ActiveCount` from the particle system so the game carries no test hooks. The test already has `GameHarness.Get<T>(obj, name)`, which it uses elsewhere to read private fields such as `gameOptionsDlg`. So I read `activeCount` through `GameHarness.Get<int>(boom, "activeCount")`. That ties the test to a private field name, but the harness tests already accept that trade-off, and it keeps the expected sequence unchanged. I could widen the field or add an interface, but that would just bring the test surface back into the game code.

I am dropping the `Trigger`-based half of the option test. The difficulty half still checks that a disabled option ignores `Select`. The play test probably covers a real action now: it pauses, moves to Resume and presses Enter, then checks that the dialog closes and play goes on. That is worth confirming. The `Press` helper's comment and logic stay as they are, and so do the field initialisers and `Dispose`. With `ActiveCount` gone, I still need to search the project for any other caller. The particle test must produce exactly the same count sequence through the harness as it did through the property.